The command-line option properties on ArgumentReader carry meaningless letter names (OptionF through OptionO), so code in the session runner and command processor that branches on them is almost impossible to read. You cannot tell which switch turns on the console, disables sound, requests fullscreen or profiling without tracing string table IDs. The options should have descriptive names that say what each switch does. Runtime behaviour must stay exactly as it is.

Right now SessionRunner checks arguments.OptionI || arguments.OptionF to decide whether to show help. It uses OptionG to enable console echo. It passes !OptionH into CreateVoiceMixer, starts the profiler on OptionK, and hands OptionL, OptionM and OptionN to encoder.Configure. Each property just calls IsName with a string table lookup, so nothing on the call side says what it means. The help path also calls ReportErrorAndExit when OptionF is set, and that name is vague too.

I'll give every property in ArgumentReader a name that matches its role, based on how it is used: HelpOption, ToolOption, ConsoleOption, NoSoundOption, PauseOption, ProfileOption, FullscreenOption, NoVSyncOption, MarkersOption, and CropOption for the sprite converter's flag. The string table IDs behind them stay the same, so parsing doesn't change. I'll also rename ReportErrorAndExit to ReportInvalidArguments at its call in ShowHelp, and give GetRequiredArgument's parameters the names option, valueName and index. I prefer renaming over adding comments or wrapper properties because comments drift and aliases leave two names for one thing. Because of the negation, NoSoundOption has to read correctly inside !NoSoundOption. The console-and-pause shutdown check becomes ConsoleOption && PauseOption.

Every other caller has to change in the same pass: CommandProcessor's converter.Convert call and the PlatformTests assertions. The ReportInvalidArguments definition also needs a look. Tests shouldn't need new behaviour. The existing test, parsing "/console" and "-NOSOUND", should still assert that ConsoleOption and NoSoundOption are true and ProfileOption is false. That confirms the renamed properties still map to the same switches.